The annotation, thread and fillet reader is hard to follow because its local names say little or the wrong thing. The document, component definition and annotation collection go by ddDyn, defDyn and afByDynamic. The flag that decides whether a dimension counts as toleranced is called isNotTol, which reads as the opposite of what it means, and it is typed as dynamic though it only ever holds a yes/no answer. I want clear, accurate names and a plain boolean for that flag, so the next reader can trust the tolerance count. Every count and value read must stay exactly the same.

The method reads model information in three separate try blocks. The first binds the document, its ComponentDefinition and ModelAnnotations, then reads the dimension, feature control frame, surface texture, datum identifier and hole thread note counts. It goes on to count toleranced dimensions and read the text of the first surface texture symbol at index 1. The second block reads thread features and the third reads fillet features. Each block binds the document again to the same names, ddDyn and defDyn. That is legal because each declaration sits inside its own try scope, and the comment in the second block says this is on purpose, so that one failure does not stop the later reads.

The problem is readability, not behaviour. afByDynamic names how the object was bound, not what it holds. isNotTol is the worst case: the expression is true when a tolerance exists and its ToleranceType is not kNominalTolerance, and the comment above it says that is exactly when a dimension counts as toleranced. Then `if (isNotTol) tolCount++` reads as counting untoleranced dimensions, while it actually counts toleranced ones. It is also declared dynamic, so the if leans on a runtime truth conversion rather than a plain bool.

I will rename the bindings to doc, def and annotations in all three blocks, keeping the per-block rebinding so the failure isolation stays as it is. I will not hoist a single shared binding above the blocks, since that would change which failures stop which reads. The flag becomes a bool named toleranced. feats, threadsCollection and filletsCollection already say what they hold, so they stay.

Typing the flag as bool needs care. With tol dynamic, `tol != null && tol.ToleranceType != ...` is evaluated at runtime and the result is implicitly converted to bool on assignment. When tol is null, short-circuiting gives false, as before. If the conversion or the member access throws, the throw happens inside the same try, so the catch still sets mi.TolReadable to false, just as a failure at the if would have. The counting logic and the catch paths are unchanged. The renames are local to this method, so nothing outside it should need to change, though a quick search for the old names will confirm that.

A test should pin the tolerance count: a dimension with a non-nominal tolerance adds one, a nominal one adds nothing, a null tolerance adds nothing, and a dimension whose read throws sets TolReadable to false. It should also confirm that the five annotation counts, FirstTexText, and the thread and fillet results match what the code reported before, and that a failing annotation section still lets the thread and fillet reads fill in their values.